The FpsMeter script carries small redundancies that make it read sloppily. A boolean comparison is wrapped in a pointless "? true : false", and a stray double semicolon follows the accumulation line. The goal is to tidy these up with no change in behavior, matching cleanup in the other scripts.

In Start, Enable is set from PlayerPrefs.GetInt("FpsMeter", 0) == 1 followed by "? true : false". The comparison already yields a bool, so the ternary only adds noise. In the update loop, accum += Time.timeScale / Time.deltaTime ends in an extra empty statement ";;". Neither one is a bug. They are just clutter that invites doubt when someone reads the code. The same two patterns show up in SelectLevelsSystem's OpenLevel check and in EasyFader's assignments, so I'm fixing them there too to keep the cleanup consistent.

I'm dropping the ternary and the extra semicolon and leaving everything else alone. The default of 0, the == 1 check, the timeScale-scaled accumulation and the interval logic all stay as they are. There is no edge case to handle, because the expressions evaluate the same way. A test would only need to confirm that Enable still follows the stored "FpsMeter" preference and that the reported frame rate comes out the same.